RestoreWithMove hides restore failures. When the RESTORE step fails, for example on a missing backup file or a backup whose logical file names don't match, the caller is told nothing and carries on as if the restore worked. It should report the failure the way RestoreHistoryDB does, while still leaving the database usable.

Today RestoreWithMove runs three steps, each in its own try block: SET SINGLE_USER, the RESTORE with MOVE, and SET MULTI_USER. Every catch is empty. That is deliberate, because a failed restore still has to reach SET MULTI_USER so the database isn't left stuck in single-user mode. The cost is that the RESTORE error is lost. I can't simply remove the catch around RESTORE, since then MULTI_USER would be skipped. So I keep the three separate blocks, hold the RESTORE exception in a local, and rethrow it after the connection's using block ends, once MULTI_USER has been attempted. Failures in the ALTER steps stay swallowed. The comments that describe the failure as swallowed also need updating.

The existing test now pins down the opposite of what it claimed. Calling RestoreWithMove through the remote object with a missing backup must throw SqlException, and afterwards the database must still exist and TKT_HDR must still be reachable.